The Packing screen no longer compiles now that the shared enums live in SharedLibrary.Enum, because its references to enumTypesHaveNotFeature no longer resolve cleanly. It needs to build again, and still load the permission and assembly-good type lists exactly as before.

When drProduct.ChkPermissionInLabling or drProduct.IsAssemblyGood is set, this code fills lstTypesHaveNotPermissionGrid and lstTypesHaveNotAssemblyGood. It does this by calling GetAllTypesHaveNotFeatureList with the enum member name from enumTypesHaveNotFeature.PermissionType or AssemblyGood turned into a string. Now that the enums sit in SharedLibrary.Enum, the bare name enumTypesHaveNotFeature probably either does not resolve in this file or is ambiguous with another declaration. That needs a look.

I could add a using SharedLibrary.Enum directive. But that namespace also holds a SelectionMode, which would collide with System.Windows.Forms.SelectionMode. The sibling files work around that with an alias, so I qualify the two references in full and keep the change narrow. Behaviour should not change as long as the member names stay PermissionType and AssemblyGood, because ToString() passes those names as keys. A test should confirm that both lists still load under the same conditions and with the same keys.